The debug panel's list picker loses its choice every time its options are set, dropping back to -1. Callers that refill the list and then read options[value] fail or lose what the user picked. The picker should start on the first entry, keep its choice across refills, and stay in range.

Right now the options setter swaps in the new list, using an empty one for null, and then forces value to -1. So a freshly filled picker has nothing chosen, and any refresh wipes the user's pick. Code that reads options[value] straight after filling the list gets an out-of-range index. I could make every caller check for -1 instead. But callers naturally want a valid index whenever there are options, so the fix belongs in the setter. I'll clamp the current value into the range from 0 to Count - 1.

That one expression covers the edge cases. A -1 value on a non-empty list becomes 0. A value past the end of a shorter list moves to the last entry. An empty or null list gives -1, because Math.Min picks Count - 1 there. I still need to check whether assigning this.value goes through a setter that fires onSelectItem, since a refill might then raise a selection callback. The summary comment needs rewriting to describe the new behaviour. Tests should pin these cases:
- Filling an empty picker with three items gives 0.
- Choosing index 2 and then setting two items gives 1.
- Setting an empty list gives -1.
- Filling again after that gives 0.